In combat, the line feedback that links an attacker to its target looks the same whether the skill targets an ally or an enemy. Players cannot tell a support action from a hostile one at a glance. Ally-targeted and enemy-targeted skill lines should be visually distinguishable, and each fighter's skill feedback group should be set up for that when combat starts.

When a skill's target is SOME_ALLY or ENEMY, the HUD calls CreateLineFeedback with the skill, the target and the executer, and nothing else. The line therefore has to read the skill to know which kind of target it is drawing toward. That is why both cases render identically. The skill's skillTarget is already in hand at that call site, so the simplest fix is to pass a boolean that is true for SOME_ALLY. I prefer that over having the line code re-inspect the skill, because it keeps the decision in one place where the branch is already made. CreateLineFeedback's signature and rendering then need updating to pick a distinct look, probably a colour, and that still needs a look in the rest of the partial class.

CreateSkillsUiFeedbackGroup is called per fighter in two setup paths: the one that subscribes OnKill with a matching unsubscribe note, and the fighters loop before UI positioning. Both paths get a new boolean argument. I'm passing true in both, though what the flag controls needs checking in its definition. Any other callers must be updated to match. A test should confirm that an ally skill and an enemy skill produce differently styled lines.